The tutorial panel cannot be reopened with Left Shift once it has been closed. Hiding it, whether by Shift or through TurnOnPanel(false), also stops the component's Update, so the key stops working. Shift should toggle the panel open and closed repeatedly while the game is unpaused. The pause-menu Shift handling should keep working too.

At present the Shift branch flips this.enabled and mirrors it onto tutorialPanel. TurnOnPanel also sets this.enabled along with the panel's active state. The old comment argues the branch is still reachable after disabling, but Unity does not call Update on a disabled MonoBehaviour. The first Shift press that hides the panel therefore turns off the very code that would bring it back. The pause-menu branch reads this.enabled as "panel is showing", so it depends on the same coupling.

I'll stop treating the component's enabled flag as panel state and use tutorialPanel.activeSelf instead. Shift toggles it with SetActive(!activeSelf), the pause-menu check reads activeSelf, and TurnOnPanel only sets the panel. This works as long as the component doesn't sit on tutorialPanel itself; that is probably true given the separate reference, but I should check, because deactivating its own GameObject would stop Update just the same. Both comments need rewording to match. A test should close the panel, press Shift again, and confirm it reopens. It should also confirm that after TurnOnPanel(false) Shift still shows the panel, and that the pause-menu path still responds based on panel visibility.